When a weapon hit knocks out a player, the weapon's focus ends a few seconds later and jerks the camera back to the own player. This cuts off the knockout death camera partway through. The death camera should play to its end undisturbed, and only then should the game return to normal.

In AiWeaponController, two places end a weapon's focus: the reset that re-enables colliderThis and clears weaponEnabled, and the shorter idle reset. Both assign LevelManager.cameraState = OWN_FOCUS unconditionally. ChairController does the same. These run some seconds after the hit. If the hit was a knockout, the state is probably already ENEMY_DEATH or OWN_DEATH by then, and the overwrite cancels the death camera. According to the intent, the death camera ends itself and only then restores the time scale, so cutting it short can also leave the time scale wrong.

I'll put a single helper, EndWeaponFocus, on LevelManager. It sets OWN_FOCUS only when the state is neither death state, and every call site uses it. That keeps the rule in one place instead of repeating the condition in each controller. I still need to look through the other files that assign OWN_FOCUS after a weapon. A test should check two things: a weapon focus ending during ENEMY_DEATH or OWN_DEATH leaves the state untouched, and ending it in any other state returns to OWN_FOCUS.